The VAT return state values used in code are inconsistent, mixing old names such as OUVERTE, CONTROLEE, Valide, Cree, EnCours and NonCalculee. Callers need to agree on a single, consistent set of state names so the state checks stay correct and the code builds against one enumeration.

In this recalculation step, the current code decides whether the movement check is allowed by calling DeclarationTVARules.EstPossibleControlerTVA. It passes the return's state, but first substitutes Cree when the state is Valide. That way a validated return is checked as if it were freshly created. The state enumeration is being moved to one naming scheme. Elsewhere the other rules now use Ouverte, Controlee, Calculee, Validee and Cloturee, and the old spellings probably no longer exist. So this reference has to follow: Valide becomes Validee, and Cree becomes Ouverte, which now stands for the initial open state.

I keep the substitution exactly as it is. A validated return is still treated as open, so the comment above it still holds in meaning. The call still passes modeCalcDeclTVA through unchanged. Every other state still passes straight through. Any other use of the old names in this project still needs a look. A test should pin down that a Validee return with a mode that allows checking still runs the movement check after a successful recalculation.